The day-surgery catalogue import builds each record from a tab-split text line, but it calls ToString() on every column even though the columns are already strings. This clutters the mapping and makes it read unlike the other catalogue importers. The field mapping and results should stay exactly as they are today.

The day-surgery builder receives arr, a string array that comes from splitting a line on tabs. It copies columns 1, 2, 8, 3, 9, 7, 10 and 4 into Code, Name, Connotation, ValidFlag, Note, VersionNO, VersionName and UniqueRecordNO, and calls ToString() on each one. Calling ToString() on a string gives back the same string, so the calls do nothing. The drug builder already assigns arr elements directly, so I'll match that form and drop the calls here too.

I keep the column indices, the fixed HisType "8" with HisTypeName "日间手术", and UseFlag = 1 exactly as they are. One edge case: if a line has fewer than 11 columns, indexing still throws IndexOutOfRange, just as before. A null element would behave differently, now passing through instead of throwing, but Split never produces null elements. A test should feed one known 11-column line and check that the resulting JObject's fields match those from before the cleanup.